In Gizmo3D, drawSphere stores the sphere primitive it creates in a local variable called cube. That name is misleading to anyone reading or debugging the method. The variable should be named for what it holds, with no change to how spheres are drawn.

drawSphere creates a sphere primitive and then scales it uniformly by radius, positions it, puts it on hostObject's layer, and colors its renderer material. It also disables its collider so it does not block physics or raycasts, and adds it to gizmoObjects. All of this goes through a local named cube. That name was probably carried over from a cube-drawing routine. It suggests the wrong shape and invites copy-paste mistakes.

The fix is a pure rename to sphere across every use in the method. I am not changing the scale, position, layer, color or collider handling, and I am not adding to gizmoObjects any differently. I considered extracting a shared helper for the common setup, but that goes beyond fixing a misleading name. The variable is local, so nothing outside the method depends on it. A behavioural test is not really needed. Any existing check that drawSphere adds a sphere with a disabled collider to gizmoObjects should still pass unchanged.